The IfcVariant accessors that return strings, entities, logicals and enum values do not compile. Their calls to the CreateIfcString, CreateIfcEntity, CreateIfcLogical and CreateIfcEnumValue factories pass a named argument whose spelling does not match the factories' parameter. The wrapper layer needs to build again, and the returned objects must still own and free their native pointers.

Each of the four IfcVariant accessors gets a native pointer, wraps it in an IntPtr, and hands it to the matching factory with autoDelete: true. The first one also notes that a failed allocation still yields a wrapper around a zero pointer. In C# named arguments match parameter names case-sensitively. The factories' parameter is probably spelled autodelete, all lowercase, so these calls fail to bind. The TIN wrapper classes alongside take a constructor parameter named autoDelete, which is probably where the mixed-case habit came from.

I could rename the factory parameter instead. That would touch every other caller of those factories, which I would still need to check, and it would reshape the wrappers' public surface. Dropping the names and passing true positionally would also compile, but it makes a bare boolean unreadable. So I respell the four call sites to autodelete and keep the value true, leaving ownership and the zero-pointer behaviour as they are. A build of the project is the main check. A small test should confirm that each accessor returns a wrapper that frees its native object when disposed.